The generated-style render code for the eye-chart (vision) section of the student health exam is cluttered. Every literal label text is wrapped in a redundant `(string)(...)` cast. The "戴镜类型", "右眼", "左眼", "检查情况" and "请输入其他说明" values are all passed this way, and sibling pages have similar noise. This makes the builder calls hard to read and review next to their `#line` markers. The wanted outcome is the same rendered page, with identical labels, placeholder, bindings and sequence numbers, written in plain, idiomatic C#.

The vision section builds its form by hand with `__builder2`. Each `LabelExPE` gets its `Text` from a string literal, and the literal is wrapped as `(string)("右眼")`. The `InputExRadio<int>` title "检查情况" and the `MemoEdit` placeholder "请输入其他说明" use the same wrapping. The literal is already a string, so the cast does nothing. It makes every call longer and hides the one fact that matters on each line: which label goes with which sequence number.

I want to drop those casts and pass the literals directly. `AddComponentParameter` takes the value as an object-typed parameter. A string literal converts to it as easily as a cast string does, and the same reference ends up stored in the frame. The components therefore receive exactly the same parameter values. I am touching nothing else. The sequence numbers (37, 55, 73, 91, 107, 123, 139, 158, 172), the `#line` directives, the previous-exam `Value` expressions and the `ValueChanged` and `TextChanged` callbacks all stay as they are. The explicit `int` type argument on `InputExRadio<int>` stays too, because the comment beside it explains why it is there.

I considered going further and folding the repeated "右眼"/"左眼" label pairs into a loop or a helper. I am not doing that here. The sequence numbers are hard-coded per call, and the diffing relies on them staying stable. Restructuring would renumber frames and turn a readability cleanup into a behaviour risk. Keeping the call shape one-for-one means a reviewer can compare each line against its old form at a glance.

The same kind of noise appears in the sibling exam pages, so I am handling those in the same pass:

- In the header and form setup, `(object)(...TypeCheck<T>(...))` wrappers become the bare `TypeCheck<T>(...)` call.
- For `StudentOnClick`, `new Func<string, Task>(OnClick_ScanCode)` becomes the method group passed to `EventCallback.Factory.Create<string>`. Here I need to confirm that overload resolution still picks the task-returning overload and not the `Action<string>` one. It probably does, because the method group's return type is `Task`. Some pages also call `OnClick_ScanCode()` with no argument, which suggests an optional parameter, so I should check those pages compile and bind the same way.
- In the blood pressure page, `VibrationExtensions.Vibrate(Vibration.Default, 300)` becomes the extension call `Vibration.Default.Vibrate(300)`. Both forms call the same method.
- Also in the blood pressure page, `await (OnClick_Refresh())` and `await (OnClick_ScanCode())` lose their redundant parentheses.

None of these should change what runs.

Edge cases are few, because only literals are involved. The casts sit only on constant strings. None of them wraps a nullable expression or a value whose static type differs from `string`, so nothing can switch to a different overload or get boxed differently. The `Value` parameters that show the student's previous exam are untouched, so their blank-when-no-earlier-exam behaviour is unchanged.

For verification, the project has to build cleanly with no new warnings. A render test of the vision section should confirm that each `LabelExPE` still receives the same `Text` ("戴镜类型", "右眼", "左眼"), that the radio still gets the "检查情况" title and its `GetSymptoms` items, and that `MemoEdit` still shows its placeholder. Frame sequence numbers should match what they were before. For the other pages, a test should confirm that picking a student in the footer still invokes `OnClick_ScanCode` with that code. On the blood pressure page, a successful submit should still refresh and, with `IsAutoOpenScan` on, reopen the scanner.